When a table changes status and its status view is swapped, the cloche-close, eat-start and eat-end events still reach status views that are no longer current. Each transition piles on another handler. Only the current status view should react, so stale views stop producing duplicate or wrong behaviour.

Each time this status-change path runs, it gets the TableStatusBaseView from the new object. It assigns onServeStart directly, so that handler is replaced. But onCloseClosh, onEatStart and onEatEnd are built with Delegate.Combine, which appends the new component's handler to whatever is already there. After several status changes those delegates still hold handlers from earlier views. Those views have probably been replaced or destroyed, so the events fire on them too.

The simplest fix that matches the existing onServeStart line is to assign a fresh Action for each of the three fields, dropping the old invocation list. An alternative would be to unsubscribe the previous component explicitly, but that means keeping a reference to the old view. Plain assignment drops everything, and nothing else in this code appears to subscribe to these delegates. That should still be checked, because any external subscriber to onCloseClosh, onEatStart or onEatEnd would be dropped too. A test should run several status transitions, then invoke each event and assert that only the latest component's handler runs, and runs exactly once.